The clan donation limits per level are filled into per-rarity arrays using bare indices 0 to 3. Whoever reads the code has to guess which rarity each slot means, and nothing ties these slots to the rarity order the game actually uses. The slots should be tied to the game's rarity definitions, so the mapping is explicit and stays correct if the rarity order changes.

The clan data parser calls SetParsingLevel(i) for each level. It then allocates two four-element arrays, _donationGiveLimits[i] and _donationReceiveLimits[i]. It fills slots 0, 1 and 2 from the CommonGive/RareGive/EpicGive and CommonReceive/RareReceive/EpicReceive columns, and writes 0 into slot 3 because legendaries are excluded from donations. This only works if the code that reads these arrays indexes them in the same order, probably by casting a card's rarity to int. That link is implicit. If RarityDefinition.RarityType were ever reordered, the limits would quietly land on the wrong rarity. I'll index each slot with (int)RarityDefinition.RarityType.Common, Rare, Epic and Legendary, so the writes use the same enum the readers probably use. I'm keeping the array length at 4 and the comments about legendaries as they are.

I'll confirm the enum really has those four members and that their values fall within 0 to 3, or the fixed-size arrays overflow. Deriving the length from the enum's count would be more robust, but that's a wider change. Other places that index these arrays with literal numbers, or by other means, probably deserve the same treatment, and I still need to find them. A test should load the clan data and check that each rarity's give and receive limits match their columns. It should also check that Legendary is 0 at every level.